Weight readings can come in with the value and unit together in one field, and that field may contain escaped characters. Right now they are matched raw, so the unit text can come out still escaped, or the number can fail to parse. Both the weight and its unit should be read from the unescaped text, the same way the separate unit field already is.

In the "Weight" case, the code runs the regex on At(p, 4) exactly as it arrives. The fallback unit from field 5 already goes through Decode, but field 4 does not. When the number and unit share field 4, any escape sequence in that field reaches the regex unchanged. The result is that Text["WeightUnit"] keeps the escaped form, or the match fails and Weight becomes null. I am going to decode field 4 before matching. That keeps the regex and the null-on-failure handling as they are, and it mirrors how field 5 is treated. Decoding afterward, on the captured groups, would not help, because an escape placed before or inside the number would still stop the match.

I should check whether other cases in this switch also parse raw fields with regexes, and whether Decode copes with empty or missing fields the way At returns them. Tests should cover two cases. First, an escaped character inside the unit in field 4 must come out decoded in WeightUnit. Second, a plain "180.5 lb" must still give the same number and unit as before.